The test program listens on a fixed socket port, so two test runs on the same machine, or anything else that already holds that port, collide and the tests fail to start. The tests should get a port nobody else is using, while still staying clear of the player's 44555.

Right now TestProgram.port is a const of 44601. The comment reads it as sitting beside the player's 44555, but nothing keeps two concurrent test runs apart. Parallel CI jobs, or a leftover process from an earlier run, will both try to bind 44601 and one loses. I'd rather not pick another hard-coded number or add an offset per run. Both still guess. Instead I'll ask the OS: briefly start a TcpListener on loopback with port 0, read the assigned port from its LocalEndpoint, stop it, and use that. An OS-assigned port should never be 44555 while the player holds it.

A const can't hold a runtime value, so port becomes static readonly. That means any code using it in a const context, an attribute or a switch case will break. I still need to check who references port. There is a small race: another process could take the port between Stop and our own bind. I accept that. A test should confirm port is nonzero, is not 44555, and that the test program actually binds it.